When data collection stops, the collector handles of interfaces that are initialised but currently disabled are never reset. Only enabled interfaces release their handle. A disabled interface therefore keeps a stale InterfaceID, and on the next start the interfaces may not get the same IDs as before. Stopping should reset every interface that holds a collector handle, whether it is enabled or not, across the COM, EAP and MDC lists. The next start should then begin from a clean, consistent state.

Today the reset loops over COMList, EAPList and MDCList each gate on IsEnable first. Only inside that check do they test InterfaceID against 0xFFFF, call iWSNDataCollector.iWSNDC_Reset, and set the ID back to 0xFFFF. An interface that was initialised and got a real handle, but has since been unchecked, is skipped entirely. Its handle stays live and its InterfaceID stays set. That leaves the collector and the lists out of step, so the next start probably hands out different IDs.

The handle, not the enable flag, is what says whether something needs resetting. So I'll drop the IsEnable condition and key each loop purely on InterfaceID != 0xFFFF. Clearing the ID to 0xFFFF after the reset still guards against a second call resetting the same handle twice. That makes the routine idempotent. I'll keep the same shape across all three lists rather than folding them into a helper, so the change stays small. The comment on the COM loop moves up to explain the new rule. Enabled interfaces behave exactly as before. Interfaces that were never opened still carry 0xFFFF and are untouched.

I should check the callers that rely on this routine. One is the error path in the database-connect code, which now calls RestoreSystemInterface. Another is the start flow in MainProgressDialog, which polls only enabled interfaces. Those callers probably assume a full reset. A test should initialise several interfaces, disable one, and stop. It should then assert that iWSNDC_Reset is called for every non-0xFFFF ID, that all IDs end as 0xFFFF, and that a second stop resets nothing.